The catch blocks in the synchronize code name the thread-abort exception by the partial name Threading.ThreadAbortException. Now that forms are being placed in the AutoFTPManager namespace, that short name may stop resolving or may point at the wrong thing. Aborting a transfer must still close the list-file readers and pass the abort on.

Today the delete-list and upload-list loops in clsSynchronize catch Threading.ThreadAbortException ahead of the general Exception handler. That handler closes objDirDeleteReader or objUploadFileReader and rethrows, so a user stop never leaves the list file open. The partial name only works while the compiler can reach System.Threading through the project imports and nothing else called Threading is closer in scope. A VB name is looked up in the enclosing namespaces first, and classes are now being declared inside Namespace AutoFTPManager. So any Threading symbol there would probably win, or the lookup could fail.

I'll spell out System.Threading.ThreadAbortException in full. I could add an Imports System.Threading line and use the bare type name, but that is a wider edit and brings its own chance of clashing names. The same fix is needed in the other clsSynchronize partial and in FrmFilesComparator, including its GetType comparisons and its Thread field. The order of the catch blocks and their bodies stay the same. A test should check two things when the sync thread is aborted during deletion and during upload. The reader must be closed, and the ThreadAbortException must be rethrown rather than handled by the Exception branch.